On the summon screen, the sacred card's call does not yet work from end to end. A player with enough diamonds should be able to press the call, pay the weekly price of 300 diamonds, and receive the week's hero at level 1. The repeat button should then show 350 as the price of the day's next call. The server should record one hero and one super call.

The buy-screen tests already cover the summon screen's shortfall case ("Not enough diamonds."), but nothing drives the sacred card's call through lgSuperCall. That path relies on a btSummonHeroEvent script that no scene or prefab holds. lgSuperCall.InitSuperCallButton adds one when a card opens the window and none is there. So the list of scripts the code adds itself, AddedByCode, has to name "btSummonHeroEvent" next to "lgRoleAIMag". Otherwise the lookup by name probably cannot find it. I am choosing to register it there rather than attach it to some prefab, because the game itself creates it at runtime.

The new test gives the player 500 diamonds. It opens ActiveButtonList13, presses the third card's SummonButton, then presses Panel_SuperCall/SuperCallButton, and after that dumps the SummonPrefab at SummonPoint. It should pin down three things: the drawn hero shows "Lv.1", the repeat label shows "350" (the dailyLog-based rising price), and the server state becomes 200 diamonds, one hero and one SuperCalls. The summon animation is long, so the test waits 600 frames and allows a generous overall timeout.